Every time callers read a model through the GetModel and GetModelAsync extension helpers, they have to pass GetDocFlags explicitly, even when they want the plain default lookup. This makes the calls noisier than the underlying repository read methods, which are getting a default value for flags. The helpers should let callers leave flags out and get the default behaviour.

Both helpers fetch a document result, dispose the dbDoc handle in a using block, and return only the model. They take a required GetDocFlags argument and pass it straight through, GetModel to IBatchContext.GetDocument and GetModelAsync to IAssetRepository.GetDocumentAsync. Those interface methods are being changed to default flags to GetDocFlags.None, and the new Couchbase Lite batch context already declares GetDocument with that default. So the helpers are now the only place in this read path that still forces callers to spell out the flags. I give both helpers the same default, GetDocFlags.None. Overloads would also work, but a default parameter matches how the interfaces handle it, and existing callers that pass flags keep compiling unchanged.

While I'm in this file, I drop the using of EH.Common, which nothing here appears to use. I should build to confirm that.

A test should check that calling GetModel without flags behaves the same as passing GetDocFlags.None, that the dbDoc is still disposed, and that passing NoThrowNotFound still flows through unchanged.